The code behind this game screen is hard to read and maintain. The level-complete captions are rebuilt as throwaway local arrays inside the language-setup method, even though the other game screen's copies are being cleared out the same way. Many locals have vague or misleading names: a generic counter, an `Image` parameter called like a grid, a submit value called "Platform" that is really the level. A few values are computed into temporaries or pre-allocated arrays only to be thrown away. The code should read clearly while the game behaves exactly as it does now, in both languages and when scores are submitted.

The language-setup method builds two local string arrays, `Text_Complet` and `en_Text_Complet`, each time it runs. The Vietnamese branch reads `Text_Complet`, and the English branch reads the English array. The same captions are needed on the other game page, which keeps its own local copies as well. I want both pages to read the captions from one place, probably a shared field named `vi_Text_Complet` and `en_Text_Complet`. So here I delete the locals, point the Vietnamese branch at `vi_Text_Complet`, and let the English branch resolve `en_Text_Complet` to the shared one. I still need to confirm that those shared arrays hold exactly "Hoàn thành màn chơi!", "Điểm:", "Điểm cao nhất:", "Thành tích:" and the matching English strings in the same order. Otherwise the complete screen changes text without anyone noticing.

The achievement countdown logic appears four times: Vietnamese and English, in the setup method and again further down. Each copy uses an `int num` for how many taps remain until 500 and 2000. Renaming it to `remaining` makes the " Còn N." and " N left." strings obvious. The comparisons (`< 500`, `< 2000`) and the subtractions stay exactly as they are. I could fold the four copies into one helper, but that changes structure rather than naming, so I leave it for now.

`ngaunhiensokhongtrung` allocates `new int[sptcanlay]` and then immediately overwrites the reference with the result of `NgauNhienTrongMangKhongTrung`. That allocation is dead, so the method can simply return the call's result. The same pattern shows up in the location callback. The extracted country substring goes into `sb` and is then copied to `Global.Location`, so I assign it directly. The lookup key `sctr` becomes `countryKey`. The `+ 27` offset and the `Pos < 27` guard that throws `FormatException` stay untouched, so a missing key still falls into the catch path.

`Quay1` and `Quay2` take an `Image` but call it `grd`, which suggests a Grid. `img` says what it is. In the score-submit method, the local `Platform` holds "4" and is sent as both `type` and `level`. Renaming it `level` matches its use. The query string must come out byte-for-byte the same, so I keep the concatenation order and both parameters fed from the one variable. In the leaderboard parsing loop, `DataList` sounds like a collection but is one '~'-separated record, so `row` is clearer.

The other game page gets the matching treatment. A `timer1` flag becomes a name tied to `_timerAnDapAn`, its ngaunhiensokhongtrung-style helper gets the same inlining, and its split fields are renamed. Keeping the two pages parallel is the point, because they are clearly copy-paste siblings.

Nothing here should change runtime behaviour, so the checks are about equivalence. Switching the language to Vietnamese and to English should show identical complete-screen captions, score labels and achievement lines, including the remaining counts at values below 500, between 500 and 2000, and at 2000 or above, where no suffix appears. A submitted score should hit the same URL with `type=4&level=4`. A location response without the country key should still go through the failure path. The leaderboard should still list rows with rank, name, score and details in the same positions.